The API controllers name their local variables inconsistently. The same handler pattern appears in every controller: build a business-layer object for the caller, call it, return its result. But the names vary and often mislead. In the R6 controller every action stores its result in `transformResponse`, even though no transformation happens. Elsewhere a business-layer instance is called `request`, `obj` or `section`. Someone reading or reviewing these handlers has to stop and check what each name really holds. I want the names to say what the variables are, with no change in behaviour, routes or permissions.

In the R6 controller, each action (create, update, get by id, get all, delete) does three things: it builds a new `R6Bll` from `_connectionString` and `CurrentUserDetails`, awaits one method on it, and stores the `BaseResponse` in `transformResponse` before returning it. Nothing in the controller transforms that value. It is handed straight back, so the name suggests a mapping step that doesn't exist. I'll call it `response` in all five actions. The name is plain and matches what the business layer returns.

The same drift shows up in the other controllers, and I'm fixing it there too. The nominations controller names its `NominationsBll` instance `request`, which is especially confusing because action parameters are also called `request`. That becomes `bll`. The sections controller uses `section` for a `SectionsBLL`, which reads like a domain entity, so it becomes `sectionsBll`. The investigations controller's `obj` becomes `investigationsBll`. I thought about going further and returning the awaited call directly, as the sections and investigations controllers already do. But keeping the local in R6 leaves each hunk a pure rename, which keeps review trivial, and the existing comments about permissions and routes can stay exactly where they are.

The renames are all local to their methods. In `GetR6DetailsById` a `request` parameter doesn't exist, and in the other R6 actions `response` doesn't clash with the `request` parameter. Attributes, routes, the `R6Bll` constructor arguments and the argument order passed to each method all stay as they are. Since behaviour is unchanged, no new test is needed. The existing controller and integration tests should pass unchanged, and if any reflection or logging relies on local names, I'd want to confirm that, though it's unlikely.